A report extension's `requestpage` section is dropped today. The syntax reader never records it, and the folder hands the report extension body nothing where its request page belongs. As a result, the fields, controls and actions such a request page adds or modifies are lost. So are its variables, procedures and triggers. None of them reach the folded tree, the node paths, the symbol index or the page-property snapshot. A report extension's request page should be read like a page extension's changes, but with a request page's properties, code and keyword. It should then be folded, indexed and snapshotted alongside everything else in the object.

The Body class in the syntax reader walks an object's children by kind. It handles "RequestPage" through RequestPageOf, which builds a six-part tuple. That tuple holds the properties, an optional PageLayout, optional PageActions, the code tuple (variables, procedures, events, positions), the requestpage keyword's Identifier, and the node's positions. There is no case for "RequestPageExtension", so a report extension's request page falls through and is never stored. The folder's ReportExtension branch passes null for the request page argument of ReportExtensionBody, and its source tuple has a null cast in that slot. The shape of that slot is already fixed. It is the same tuple with PageExtensionLayout and PageExtensionActions in place of the page forms.

I add a RequestPageExtension field of that type to Body and a matching case in the child switch. The properties, code, keyword and positions are read exactly as a request page reads them. So RequestPageExtensionOf reuses RequestPageOf for those four parts rather than duplicating the code-gathering logic. Only the layout and actions differ. I look up the "PageExtensionLayout" child and run it through ExtensionLayoutOf. I look up the "PageExtensionActionList" child and wrap ActionChanges of it in PageExtensionActions with its positions, the same way a page extension's sections are built. Either child may be absent, so each becomes a null option. RequestPageOf will find no page-style "layout"/"actions" children on such a node, so its Item2 and Item3 simply go unused. I should still check whether RequestPageOf can cope when those children are missing. It seems to look them up by kind and tolerate null. The class's summary comment needs to mention the report extension request page too.

Outside this file, the AlObject record needs a RequestPageExtension property with its own doc comment. The folder needs a RequestPageExtension method that enters a RequestPageStep named from the keyword and folds through pa.PageExtensionSections with ExtensionLayout and ExtensionActions. It also needs to pass that method's result and o.RequestPageExtension into the report extension body and source. The symbol index currently only looks at RequestPage for trigger lists, variable types and procedures. It must fall back to the extension's Item1 and Item4 when there is no report request page. The snapshot's PageProperties must also concat ControlChanges and ActionChanges of the extension's layout and actions, so their properties and triggers are counted.

I keep RequestPage and RequestPageExtension as separate fields rather than one union type. The layout and action types genuinely differ, and every consumer already distinguishes pages from page extensions. A report never has the extension form and a report extension never has the plain form, so at most one is set per object.

A fold test should parse a reportextension whose requestpage has an addafter layout change, an addlast action change, a variable and a procedure with a parameter. It should check that Item2 and Item3 come back as Add changes with the right anchors and names. It should then check the node paths: the procedure hangs off a RequestPageStep, its parameter hangs off the procedure, and the control and action change steps hang off that same request page step.